Several screens use a menu-index constant, MENUSET_TOPINDEX, for things that have nothing to do with menu indices. It serves as the maximum number of a food item a player can hold, as the id of a dialog, and as a horizontal screen position for the menu-development finish effect. These places actually need the value 99 in each of their own meanings. Tying them to a menu-layout constant is confusing, and any change to menu indexing would silently change the item cap, the dialog handling and the effect layout. Each site should state its own value directly, and behaviour should stay the same.

In the menu-development form, whenever a selected food goes back to the player (on cancel, on swap at mdev_index 2 or 3, or when a slot is cleared), the code raises haveNum_ by one and clamps it with main.AppData.ClampMax against MENUSET_TOPINDEX. Another form checks whether haveNum_ >= MENUSET_TOPINDEX before buying and shows "それ以上所持できません". That check and the clamps have to agree on the same cap. Near the top of the first form, a dialog result of 0 clears the dialog only when dialogId_ equals MENUSET_TOPINDEX. The finish effect computes x as MENUSET_TOPINDEX + i % 2 * 98.

Those are three separate meanings. The name says "top index of the menu set", so the value behind it only happens to suit them. I want to write 99 at each site so the cap, the dialog id and the coordinate stand alone. I could add one shared "max count" constant, but that would tie the dialog id and the x offset to each other again. A dedicated holding-limit constant might be worth adding later for the clamp and purchase sites. For now, literals keep the change narrow and easy to check.

The purchase check in the other file and every ClampMax call must change together, or a player could buy up to one cap and then be clamped to another. I need to confirm that whatever pushes the dialog handled at the top of the first form really uses id 99. Otherwise the result-0 branch would stop clearing it. I also want to search the project for other uses of MENUSET_TOPINDEX that mean "99" rather than an index and treat them the same way. Uses that really are menu indices stay as they are.

A test should pin down that returning a food that already holds 99 leaves haveNum_ at 99. It should also show that the shop refuses a purchase when haveNum_ is 99 and allows one at 98. For the finish effect, the even entries should sit at x 99 and the odd ones at 197, with y still 161 plus 20 per row. A dialog with id 99 and result 0 should end up cleared.